The Android page-saving code is hard to read. A local variable's name is misspelled ("extenstion"). The local function that builds the export operation is called operationLambda, and its parameters and locals have meaningless names (dx, dy, dz). One comment calls the compression level a "quality setting". I want these names and comments to say what they mean, in line with the cleanup across the plug-in's Android and iOS sources, so the export path is easy to follow and review. Behaviour must not change at all.

SavePage picks a file extension from settings.PageCompressionType through FileExtension and builds a file name such as "p1_image.png". It then calls SaveImage. Inside SaveImage, a local function named operationLambda takes the core API and a stream and returns a PNG export operation when the compression type is Png. For any other type it returns a JPEG operation whose Compression comes from settings.PageCompressionLevel.Native(). The code works. The problem is that the variable is spelled "extenstion", the local function is named operationLambda and its parameters and local are named dx, dy and dz, and the comment talks about a "quality setting" when the setting is really PageCompressionLevel.

The fix is a pure rename. The variable becomes extension. The local function becomes CreateExportOperation, with parameters coreApi and stream, and the JPEG local becomes jpgOperation. The comment will say "compression level", which matches the wording being adopted in the Native() doc comment in Utils. I am keeping the local function instead of turning it into a private static method. It captures settings, so a separate method would need another parameter, and this change is only meant to make the code readable.

The one other place that has to change is the call site inside the using block, which currently calls operationLambda(api, fos). Since all of this is local to the method, nothing outside it can break. The renamed parameter stream does not clash with fos, because fos belongs to the enclosing scope and stream is only a parameter of the local function. No test needs new assertions. The existing behaviour to keep pinned is that Png produces a .png file with no compression level set, and every other type produces a JPEG with the mapped compression level.